When the fat beam turns quickly, it fires several sweep casts between the old and new aim so that enemies in between are still hit. These casts overlap, so one enemy can be hit more than once in a single frame, and fast turning then does more damage than intended. Each enemy should be hit at most once per frame by the sweep.

When the angle between the new rotation and the previous `_direction.rotation` is large enough, the beam runs `numberOfSweepCasts` box casts. The count is `angleDif / MIN_ACCEPTABLE_ANGLE`, floored, and each cast is placed by lerping between the two rotations. Neighbouring boxes are only a few degrees apart and the beam is wide, so they overlap heavily. The hit loop over `enemyShipEntitiesInBox` only checks `ECSManagerRef.EnemyShipExists` before applying the hit. An enemy inside two or three of those boxes is therefore processed once per box. Per-cast deduplication would not help, because the repeats come from different casts.

I'll keep a `HashSet<Entity>` field and clear it just before the sweep loop. The hit loop then skips an entity if `Add` returns false, which means it was already hit in this sweep. `Add` does the check and the insert in one call. Keeping the set as a reusable field avoids allocating a new one every frame. I still want to check which other paths reach that hit loop, since the set is only cleared at the start of a sweep. A test should rotate the beam far enough to get several sweep casts over one enemy sitting in the overlap, and assert that it takes exactly one hit. A second enemy elsewhere in the sweep should also still take one hit.